The device config dialog accepts a LAN IP, netmask or gateway like "10.77.5". It takes that as 10.77.0.5 and sends it to the device with no warning. A typo that drops an octet can then readdress a device to somewhere unintended. Any IPv4 entry that lacks one of its four parts should be refused with the usual invalid-address message. The device's current settings should stay untouched. IPv6 entries should still be accepted.

ValidateAndUpdateDevice checks the LAN IP, netmask and gateway with IPAddress.TryParse, and it treats an empty field as "keep the current value." TryParse follows the old inet_addr rules, so "10.77.5" parses without error as 10.77.0.5 and gets through. The local IP combo box on the same form uses the same parse, so the same short forms can reach _localIP. I want one small helper that the combo box and all three config fields share. It keeps TryParse, so IPv6 and the existing rules still work. For an InterNetwork result, it also requires that the text splits into exactly four parts on '.'. Writing my own octet parser would be more work and would drift from what TryParse accepts in other ways. Checking the address family keeps IPv6 text, which need not have dots, from being judged by the dot count. The doc comment on ValidateAndUpdateDevice needs to state the four-part rule.

The test should call ValidateAndUpdateDevice by reflection with "10.77.5" as the LAN IP and empty netmask and gateway. It should assert that the method returns false and that device.LANIP is still 10.77.0.3. The refusal shows a MessageBox, so the test needs a timer that closes any extra open forms. It should also clear the SynchronizationContext and pump events until the task finishes, so the test does not hang.